The Shtrih device code fills fiscal tags (1203, 1021, 1228, 1227, 1125, 1187, 1222, 1226, 1171, 1225) using bare numbers for the tag type (7 for strings, 0 for the integer flag) and for the agent sign (32 or 64). A reader cannot tell what these numbers mean without the driver manual, and the same literals repeat across several device classes, so a mistake is easy to make and hard to spot. I want these values expressed as named, shared meanings, with the bytes sent to the fiscal drive staying exactly as they are now.

Today each tag block sets Driver.TagNumber, then Driver.TagType to a literal, then TagValueStr or TagValueInt, and calls FNSendTag, FNSendTagOperation or FNAddTag. String tags such as the cashier INN and name, payer INN and name, payment place, supplier INN, phone and name all use 7. The internet flag, tag 1125, uses 0 with a value of 1. The agent sign, tag 1222, uses 0 with a value chosen by ShtrihConfig.AgentType.Equals("commissionAgent"): 32 when it matches, 64 for anything else. In some places in this file the literal has no comment at all, so only the tag-number comment hints at what is being sent.

The problem is readability and consistency, not behaviour. The same 7 and 0 appear in every receipt path, and the sibling device classes repeat them along with 99 for an unset tax system and 51 for the driver error about phone or email. I plan to describe these with enums shared across the device classes: FFDTagType with String and Byte, FFDPaymentAgentType with commissionAgent and another, plus TaxSystems.NotSet and ECRAnswerError.TagMustOnlyPhoneOrEmail in the other files. Because the driver properties are int, each use gets an explicit (int) cast.

I could instead declare private const ints in each class, but the code itself argues against that: the identical numbers live in several classes and would be declared again and again. An enum per concept keeps tag types, agent kinds, tax systems and error codes apart, so a tag type cannot be passed where an agent sign is meant without a visible cast. Wrapping the driver in typed helper methods would be a larger refactor than this needs; I only want names for the values and the control flow left alone.

The one spot that needs care is the agent sign. The inline comment says 64 means paymentAgent, but the enum member I am mapping to 64 is another, which matches the fiscal meaning of "other agent". The value must still be 64, and the condition still gives 32 only for the exact string "commissionAgent". The old comment stays next to the line for now; I may reword it later but that is outside this step. Both 1222 blocks, the item-supplier one and the JalrevexUseDefaultAgent hotel fallback, get the same replacement so they cannot drift apart.

Everything else stays as it is: tag numbers, the order of calls, which send method each block uses, the null and emptiness checks, and the error logging through ResultCodeDescription and StatusInfo. HotelInn is still sent without an emptiness check, as the existing comment notes. The enums themselves have to be created somewhere the device classes can all reach, and I still need to look over the remaining Shtrih classes for any leftover literal tag types so the naming is applied evenly.

A test should pin down the enum numeric values: String is 7, Byte is 0, commissionAgent is 32, another is 64, NotSet is 99 and TagMustOnlyPhoneOrEmail is 51, since a wrong member value would silently change what the fiscal drive receives. Beyond that, a check with a mocked driver could confirm that tag 1222 gets 32 for "commissionAgent" and 64 for any other AgentType, and that string tags are sent with type 7 and tag 1125 with type 0.